The teardown method on the session base class is spelled `destory`. Every form that shuts down a probe session calls it under that misspelled name. That covers the calibration-one, calibration-two and zero sessions, the user-cal process session and the restore sessions. The typo shows up in IntelliSense, in the base-class doc comment, and in every cleanup path, so anyone who writes `destroy` gets a compile error and has to work out the odd spelling. Please rename the method to the correctly spelled `destroy` throughout the project, with no change to how teardown behaves.

Each session form follows the same lifecycle. It builds a session, tries `create`, and on success wires up handlers and calls `start`. On failure it detaches only `expirehandler`. In either case the form eventually calls `destory()` and nulls the field. The result and timeout paths follow the same order: detach `expirehandler`, the result or status handler and `rawdatareporter`, then call `stop()` and `destory()`, then set the field to null. The base `Session` doc says create must succeed before start and that this method releases the port and the stack. Its own comment says a second call does nothing because `port` is nulled after closing.

The problem is the name. In this file alone it appears at 29 call sites, covering the DO handlers, the turbidity one/two/zero calibration handlers, the user-cal set, escape and restore handlers, and the CT timeout path near the end. The pH, ORP/PT1000 and power-on forms repeat the same call. It is a public member on a base class, so the fix has to be a rename of the declaration in `Session` together with every caller in the same change. A partial rename would not compile.

I could add a correctly spelled `destroy()` and keep `destory()` as a forwarding alias, possibly marked obsolete. That only makes sense if something outside this project calls the method. It is a non-public `class Session` inside the `ModbusRunner` namespace, which suggests it is internal to this assembly, but I still need to check for reflection or other projects referencing it before I drop the old name. Assuming nothing does, a clean rename is simpler and leaves no second spelling behind. I'll also fix the comments that quote the old spelling, including the base-class summary and the "detached before stop/destory" note in the PT1000 form, so a search for the old name comes back empty.

The rename must not touch behaviour. I am not reordering the detach, stop and destroy sequence, and I am not changing which handlers are removed on the create-failure path. Several of those branches use a timeout handler whose name does not obviously match the method they sit in. For example, `setuserturtimeout` appears in more than one `else` branch here and in the ORP form. That is worth a separate look, but folding it into a spelling fix would hide a behavioural change inside a cosmetic one. The same goes for the mixed indentation with tabs in some `else` blocks. I leave it alone.

Since it is a public member, the compiler will catch any call site I miss. A full solution build is the real check. Afterwards I'll search the whole tree, including designer files and any projects not in the main solution, for the string `destory`.

A test should pin down that teardown still works under the new name. It should create a session and call `destroy()` to confirm the port is released. It should then call `destroy()` a second time and confirm nothing throws, since the base class promises idempotence. A form-level test could fire both a result callback and a late timeout on the same session. It should assert that cleanup runs once and leaves the field null, which matches the guard comment in the pH-KB form.